The COM interfaces clsINTEGRACAO, clsIP_RESOLVE and clsABONOS_PARCIAIS are each hard-wired to one implementing class, so writing `new` on the interface silently builds that class. They should describe only the contract. Callers should create the implementation explicitly, and the classes should be free to change on their own.

Right now each of these three ComImport interfaces carries a CoClass attribute naming Integracao, IpResolve or AbonosParciais. That lets C# code write `new clsINTEGRACAO()` and quietly get an Integracao, and the same for the other two. It hides which type is really built and ties the interface declarations to those exact classes. I only want to drop the CoClass binding. The Guid and the inheritance from the underscore-prefixed base interfaces must stay exactly as they are, so the COM identity does not change.

Once the attribute is gone, any place that does `new` on one of these interfaces stops compiling. So I have to search the project for those constructions and change each one to build the concrete class directly, then use it through the interface. The other interface declarations in this file still need a look to see whether they follow the same pattern. Those classes probably still implement the interfaces, and a test should pin that down. It should check that each concrete class is assignable to its interface and still works as one, and that the interface GUIDs stay the same.